Deleting a spread and then choosing "Delete All Spreads" from the positions header menu probably fails to delete every remaining spread, even after the user confirms. Once confirmed, Delete All should clear every spread shown, however many were deleted one at a time before.

When a single spread row is deleted, the control blocks events, calls prow.Delete() and then AcceptChanges on prow.Table only. A spread comes with its legs, which probably live in other tables of PosDataSet. Accepting changes on one table likely leaves those leg rows pending in the deleted state. A later Delete All then probably trips over them. I will call AcceptChanges on PosDataSet instead, so every table is committed together. Chasing each related table one by one would be more fragile.

The existing test HeaderMenuDeletesAllTheoreticalSpreadsOnceConfirmed already confirms a Delete All. I will extend it so that after Assert.Single, it adds a copy of the remaining spread with vm.AddSpread(vm.GetSpread(...)) and deletes one with vm.DeleteSpread(Spreads(control), 0). It then answers OK and runs Delete All again. That pins down the case of a spread deleted beforehand, legs and all, with the others still to go. I still need to check that the assertions after that step expect no spreads left.